A child sprite with an added sorting offset, such as flowers on a vase set to sit one step above it, drifts further above its parent each time the object is re-sorted. Picking the vase up, landing it on a table or dropping it onto a wall hook keeps pushing the flowers' order upward. The child should always sit exactly its configured offset above its object, in whatever sorting layer the object ends up in. Otherwise stacking order gets out of step with other scene objects over time.

In `RendererSorter`, the sorting routine can either fetch a fresh index from `GameController.Instance.GetObjectSortingIndex` or reuse `_lastUsedSortingValue`. It passes `gotSortingValue` as true only when `_addedSortingValue` is zero. The problem is that `_lastUsedSortingValue += _addedSortingValue` runs after that branch, on every call. When a fresh index is fetched, the offset is applied once, which is correct. When the stored value is reused, the offset is added again on top of a value that already includes it. So each re-sort that reuses the value moves the child one more offset step away from its parent.

The smallest fix is to apply the offset only inside the branch that fetches a new index, because that is the only point where the value is a raw base. I could instead keep a separate base value and add the offset when calling `SetStortingLayerAndIndex`. That would add state for no gain, since the stored value already has the correct meaning once the offset is folded in a single time. Renderers with a zero offset behave the same either way. I should still check whether any other caller reads `_lastUsedSortingValue` and depends on the old accumulating behaviour, though probably none does.

The test needs to go through several sorts in a row. It builds a vase with a child "Flowers" sorter whose offset is 1, a table surface, and a hook that accepts the vase's PillowBig drop effect and switches it to PlacedWallObjects. After the vase lands on the table, while it is dragged, after it is released and re-enters the table trigger, and after it is dropped on the hook, the flowers' `sortingOrder` must equal the vase renderer's order plus one. After the hook drop, the flowers' layer must also be PlacedWallObjects.